When importing contract vouchers, the per-row lookups that run after validation all report the same row number: whatever row the validation pass ended on. Messages and results for each valid row should point to that row's actual position in the file, so users can find the problem lines.

Today the import walks the rows once and keeps a running rowIndex. Rows that pass validation go into validModels, and the rest go into errorModels. A second loop then dispatches each valid model's lookup, spaced 20 ms apart. But it sets currentRowIndex from rowIndex, which by then holds its final value from the first loop. So every lookup probably tags its outcome with that same index. Using the loop counter i instead is also wrong, because rejected rows are skipped and i drifts from the file position once any row fails.

I'll keep a list of row indexes beside validModels, add to it in the same else branch, and read validRows[i] in the second loop. The two lists must stay in step. I still need to check where rowIndex is incremented relative to that branch, so the stored value matches the row being validated. The same mistake exists in the forward-data import, which should get the same fix. A test should import a file with an invalid row in the middle and check that later valid rows report their own row numbers.